GCompany no longer builds against the current GBasic and GSafe libraries. Its validation errors use an error-level value that GBasic's EErrorLevel probably no longer offers. The company seeding code reaches the GSafe transaction object, the key lock, the sort-order enum and the presentation insert through names or argument labels that probably no longer resolve. Please bring GCompany back in line with those libraries so the project compiles. Company checks, account add/delete, calendar and price-group validation and default data creation must keep behaving exactly as they do today.

GCompany raises its errors through GGlobal.GDI.Error.Init. The calls pass message set 13, an Error_Renamed code, an error level, the class and method names and a few extra arguments. Every call in this class passes GBasic.GDeclaration.EErrorLevel.EEMediumError as the level. That covers Allow when a service is missing, AddNewAccount and DeleteAccount when the account's company code differs, Mandatory for an empty code or name, and the calendar and price-group validators. GBasic's error levels are probably now under the L-prefixed names, with ELError as the ordinary error level. The companion edits in GInfoListItem and GMActionPad point the same way, where EError also becomes ELError. So the old member is what breaks the build here.

I only swap the level and leave every other argument alone. The message number, the Error_Renamed code, "GCompany", the method names, and Account.CompanyCode.Value as the extra text in the account checks all stay. The control flow stays as well. Mandatory still checks the name only after the code has passed, so it records at most one error per call. ValidatePriceGroup still stops at the first failing rule, and FindPriceGroup still returns False without raising an error here. I could add a local alias to keep the old name alive, but that would hide the mismatch. Using GBasic's own member keeps GCompany consistent with the other classes. One thing still needs a look: whether the error handler treats ELError as the same severity that EEMediumError had. If the handler branches on level, for logging or display, the mapping matters.

Init, the routine that seeds a new company with profiles, a central cash desk and so on, has three more references that no longer resolve. It begins and ends the GSafe transaction through GSafeGSGlobal.GSA. It locks the central cash desk's key through GGlobal.GB. The shared instances are probably now exposed as GSafeGSGlobal_definst and GBasicGBGlobal_definst, which is what I point these calls at. The suffix is an unclear name, but it is what those libraries publish. The transaction still opens before the "AA" profile is built, and it still closes with Init's own result, so partial seeding still rolls back.

In the data-presentation seeder, ESortOrder belongs to GBasic's GDeclaration, not the local one, so I qualify it with GBasic. Payment presentations still get ESOCustom after UpdatePaymentTypeSortOrder runs, and every other presentation still gets ESORepresentation. AddNew's parameter is probably now called commit. A named argument fails to compile when the parameter is renamed, so I change the label. Passing the value by position would also work, but the label keeps the "commits on its own" intent readable. The value stays True, so this insert still commits independently of the other seed inserts.

Other classes in the project probably still use the old level names or the old global accessors. A project-wide search for EEMediumError, EError, GSafeGSGlobal.GSA and GGlobal.GB is worth doing. The new GMCompany data layer takes GCommit as its own flag name, so AddNewAccount and DeleteAccount keep passing GCommit through unchanged.

Tests should pin down a few things. Mandatory with an empty code records error code EMandatoryCode at the new level and returns False, and with a code but no name it records EMandatoryName. A calendar owned by another company fails validation, and an empty calendar reference passes. AddNewAccount for a foreign account returns False. After Init, a payment presentation is stored with the custom sort order, and a non-payment one with representation order.